Tidy up naming and documentation in the UI components. The doc comment on MessageTable's Widths parameter points at a member that probably no longer resolves, and some identifiers are opaque. Readers and the doc build should land on the right reference and see clear names.

In MessageTable, the summary on Widths cites WidthPreference.Columns. The column-width data now probably lives on BriroTor.Contracts.Layout.WindowLayoutView.Columns, so the cref likely no longer resolves, which is a doc warning or worse. I'll use the fully qualified name so it resolves without adding a using just for a comment. In the parameter-sync block, the message matched against Chosen by Partition and Offset is bound to a pattern variable named at, which reads like a position rather than the message itself. I'm renaming it to chosen. It sits beside the _chosen field and the Chosen parameter, but it differs from both by casing and underscore, so nothing is shadowed.

The same pass renames __builder to builder in the BuildRenderTree overrides of Link, ProgressBar and ToolbarButton. None of this changes behaviour. A test only needs to confirm that the docs build cleanly and that selecting a Chosen message still sets _selected and _reveal.